The code that sets the spectrum channel width and the SNR graph bandwidth from a COFDM channel's bandwidth does not use the same variable names everywhere. This file names the cast result `cdc`. The other copy of the logic names it `tempChannel`, and in that copy a variable called `cofdmChannel` holds a channel that is not COFDM at all. The variable names should say what they hold and match across these places, so that readers are not misled. Behaviour must stay exactly the same.

In this file there are two blocks that cast `currentChannel` to `CofdmDemodChannel` and store the result in `cdc`. The first block sets `spectrumManager.ChannelWidth` to 6000000, 7000000 or 8000000 depending on `Bandwidth._6MHz`, `_7MHz` or `_8MHz`. The second block starts `graphSnr.Bandwidth` at 6000000 and raises it for the 7 MHz and 8 MHz cases. `cdc` tells the reader nothing. The same logic elsewhere uses `tempChannel`, and in the non-COFDM else branch there it uses `cofdmChannel` for a plain `currentChannel`, which is simply wrong.

My fix is to use `cofdmChannel` for the cast result in every one of these places. It names exactly what the value is: the current channel when it is a COFDM demod channel, otherwise null. For this to make sense, the misleading alias in the other file's else branch has to go, and that branch should read `currentChannel.ChannelBandwidth` directly. I could extract a shared helper instead, but these blocks do not all behave the same way. The spectrum version handles 6 MHz explicitly and has a non-COFDM fallback. The SNR version defaults to 6 MHz first. A rename keeps the change purely cosmetic.

Each declaration sits inside its own block, so the new name should not clash with anything else in scope. I still want to confirm that, because C# rejects a local that shadows another local in an enclosing scope. Every read of the old names has to be replaced, including the else branch. No behaviour changes. A simple check that the same bandwidth values come out for 6, 7 and 8 MHz COFDM channels, and for non-COFDM channels, would be enough.